The splitter breaks on some ordinary inputs. If an export has a blank line before its first object header, that line does not stay with the first object. A join whose input folder holds an empty text file does not go through cleanly. If no handler is attached for "destination already exists", a split or join that meets an existing file fails instead of finishing.

The wanted behaviour is:
- Any lines ahead of the first header are written into the first object's file.
- Empty files in a join are tolerated.
- Without a handler, existing destination files are left untouched and the operation still succeeds.

Today the reader sets hasObjectTag on the first header. It returns an object whenever the buffer is non-empty. A leading "\r\n" is already buffered when the first header arrives, so the reader emits a bogus object made of just that line. ParseObjectTag then takes everything before the first CRLF, which is an empty string, as the header. It finds no match, so that object keeps its default id, type and name. I will return an object only once an earlier header has been seen, so leading lines stay in the buffer with the first object. ParseObjectTag will match against the whole text, which relies on the object regular expressions being multiline. That also removes its throw on text without any CRLF.

For a join, curnavObject starts as null. An empty file yields no object, and the null probably gets used later for progress. Starting it as an empty NavObject avoids that. The object-type string helper removes the trailing comma at length − 1, which throws on an empty dictionary. I will guard that so it gives an empty string.

Both overwrite checks call DelegateDestinationExists directly, so a null delegate throws. Invoking it null-conditionally leaves Overwrite at Unspecified, and the file is kept. I prefer that to defaulting to overwrite, because losing data silently is worse than keeping an old file.

The tests should pin down three things. First, a split with a leading CRLF produces table_0000000018.txt as "\r\n" followed by Table18, while the other two objects are unchanged. Second, a join that includes an empty in/empty.txt still succeeds. Third, with no listener, splitting onto an existing out/18.txt keeps "old", and joining back onto an existing export.txt leaves it equal to Table18, with both calls returning true.